When a fighter facing left uses an area check or shows the matching effect, the Distance it passes is mirrored in place. Using the same Distance twice flips the area back, so hits and effects land on the wrong side. The caller's Distance should keep its facing-relative values.

Right now getTransformAll treats a nonzero Tran.rotation.y as facing left and negates V2Start.x (and probably V2End.x) directly on the Distance it is handed. The existing comment even admits that running it twice flips the area back. showeffectfw does the same mirroring in place. A skill that keeps one Distance and queries it each frame, or queries and then shows the effect, therefore alternates sides whenever the hero faces left. Distance is probably a reference type, since the mutation leaks back to the caller.

The fix is to rebuild a fresh Distance from Tran, V2Start, V2End and Layers at the top of both methods, then mirror that copy. The caller keeps its facing-relative values, and the rest of each method stays the same. The other option is to un-mirror after use, but that is fragile on early returns. If Distance carries any other fields, the copy constructor would drop them, which needs a check. A test should face a fighter left, run the same Distance through the query twice and through the effect, and expect a hit on the left side every time.